Under Mono, typing a new Y-axis maximum (or minimum) into the graph's number box and tabbing away does not always take effect. The stored setting keeps the old value, and the axis label can be wrong. A typed value should be saved right away, as the box shows it.

Right now numAxisYMax_TextChanged reads numAxisYMax.Value and stores it in My.Settings.AxisYMax. It decides between "(auto)" and "ms" for lblAxisY from that same Value. Mono only commits the typed text to Value now and then, for example not on Tab. So while the user types, Value still holds the old number and the setting lags behind the box. Keeping the ValueChanged handler does not help, because Value never changes in that case. I read the text the box shows instead: Val(numAxisYMax.Text), clamped between Minimum and Maximum. I use that number both for the setting and for the zero check, and I drop the ValueChanged subscription. Clamping covers out-of-range input. Val treats junk or empty text as 0, which falls through to auto mode. I could force ValidateEditText, but that is a non-public member, so I avoid it.

numAxisYMin_TextChanged has the same problem and needs the same fix, including its zero-based logic. The test should type "6", "60", "600" one character at a time with no explicit commit, and check that AxisYMax ends up 600.